The NetSignServer wrappers for sign.dll cannot hand results back to the caller. sign_getdn and sign_detachsign declare their output buffers as immutable strings, so the certificate DN and detached signature written by the native code never arrive. Callers need both values to be usable, the same way Program's declarations already allow.

Right now NetSignServer declares the output parameters of sign_getdn, sign_detachsign and sign_geterrmsg as String. Default marshalling passes a String in only, so whatever the native library writes into that buffer is lost. sign_detachsign also has its buffer length typed as String instead of int, which does not fit a length argument. The class comment even says Program declares these as StringBuilder. The fix is to follow Program: make each output buffer a StringBuilder and type the length as int. I'm not adding a separate IntPtr-based variant with manual marshalling. I also leave the input parameters, such as sign_detachverify's, as String, because they are only read.

A test should call sign_getdn with a StringBuilder of capacity 100 and check that the returned DN contains the expected merchant identifier. It should also sign "dfdf" through sign_detachsign into a 3000-capacity buffer and confirm that the client's detachVerify accepts the resulting signature. The buffer capacity I pass must match the length argument, or the native side could overrun the buffer. The test file needs the System.Text import as well.